In the save/recall dialog code, two helpers that build a suggested file name store their result in a throwaway local called newName and then immediately return it. I'd like them tidied so they return the value directly. Behaviour stays unchanged, and the code reads more cleanly.

The first helper takes the auto-save settings from AppMngr and builds a full path from directoryPath and autoSettings.Filename. It then keeps only the bare name via Path.GetFileNameWithoutExtension. UpdateSuggestedFileName joins path, name and extension, asks FileHelper.NextAvailableFilename for a free full path, and strips that down to the bare name the same way. In both, the result goes into newName and is returned on the next line. The local adds nothing: no logging, no checks, and no second use.

I'll return the expressions directly and keep the existing comments, since they explain why only the name part survives. This is purely mechanical, so the null or empty filename cases behave exactly as they do now, and callers are unaffected. Tests that pin down the suggested name should keep passing as they are. A test worth having is one where the suggested file already exists, to confirm the next-available name still comes back without its directory or extension.